When a DLE packet has only partly arrived, calling removeDlePacket on the receive buffer corrupts it. The call correctly returns false, but the bytes already received are altered, so the packet cannot be decoded once the rest arrives. An incomplete packet should stay in the buffer exactly as it was.

The method that checks for and strips a packet works on a local named rxData_. That local is simply assigned rxData, and a List is a reference type, so rxData_ is the caller's own list. It is then passed by ref to FindStart and FindEnd, which probably trim or reshape the list in place while they look for the DLE start and end markers. When FindStart succeeds but FindEnd fails, the method returns false. Whatever FindStart did to the list has already happened to the caller's buffer, so the start marker of a half-received packet is probably lost. The simplest fix is to give rxData_ its own copy, new List<byte>(rxData). The search and any trimming then happen on scratch data. I would rather not undo the changes after a failure or rework FindStart and FindEnd, because other callers may rely on how they behave now.

I still need to check that the success path writes its result back into rxData as intended. Before, the caller saw the trimmed list only because both names pointed to the same list. The test sends the first five bytes of a hand-built frame (0x10 0x02 …), asserts that removeDlePacket returns false and that rxData still equals those five bytes, then adds the remaining four bytes and expects CheckDlePacket to return the payload 0x41 0x42.